When two opposing sides stand near a flag at the same time, the capture should be cancelled. It currently is not always cancelled: whether it stops depends on the order in which nearby entities are found. The flag must stay contested and not fall to whoever started capturing first.

In `CheckCapturing`, the loop over `Physics.OverlapSphere` returns as soon as it reaches the current `capturer`. Any entity listed after the capturer is never checked. If an opposing-side entity comes later in that array, the branch for "two opposing sides in range cancel the capture" never runs, and the capture carries on. The result depends on overlap order, which we do not control.

I will stop returning early. When the loop meets the capturer, it will record that the capturer is in range with a local flag and continue. The opposing-side branch can then still fire for any later entity. Only after the whole loop, if the capturer was seen and nothing cancelled, will the method return as before. In that case the `checkedCapturer` found during the loop is simply ignored, so a new capture still cannot start while the current capturer is present. The opposing check still requires `capturer != null`, so a fresh capture is not affected.

The test `TwoOpposingSidesCancelTheCapture` should first let the player become the capturer, then spawn a stationary enemy nearby. It should assert that the flag is still `Neutral` after waiting. That setup reproduces the ordering where the capturer comes before the opponent.